The Identity class does not compile cleanly inside the cc.NorlaRix.Remoting.TCP namespace, because the computer and user name lookups resolve to the wrong My. Clearing an identity's queued data also does nothing. Identities should build and record machine and user correctly, and clearing should actually empty the queue.

Code across the project now lives under a cc root namespace, and there is a cc.My with LayoutMaster. That means a bare My inside Namespace cc.NorlaRix.Remoting.TCP probably binds to cc.My rather than the project's own My. So My.Computer.Name and My.User.Name in the Identity constructor no longer resolve. I qualify both as Global.My, the same fix the TcpEditor and the CultureId getter get. I don't rename cc.My, because other code depends on it. The FileField changes go the other way and deliberately call cc.My.LayoutMaster.

ClearDatas is an empty Friend Sub, so any caller expecting the queue to be emptied gets nothing. I make it clear mDatas. mDatas may never have been created, so I check IsNot Nothing first instead of allocating a list just to clear it. A test should build an Identity and check that ComputerName and UserName hold the local values. It should also check that ClearDatas leaves HasDatas False and does not throw when no data was ever added.